Reversed ranges and some column names are handled wrongly. A range written backwards, such as "C3-B2", "5-2" or "D-B", quietly yields nothing, when it should cover the same coordinates as the forward form. Column parsing also lets through non-ASCII letters such as "Å" or "É", which are not valid Excel columns. Its uppercasing depends on the current culture. Very long letter strings can overflow the index sum and slip past the XFD limit check. These inputs should be rejected with the existing out-of-range or letters-only errors, so that parsing stays predictable for every user.

ParseRange takes the two ends of a range, checks that they are the same kind, and then loops from the first end's row or column up to the second's with a `<=` test. When the first end is larger, as in "C3-B2", the loop condition fails at once and nothing is added to the list. There is no error. The doc comment promises both ends are included, but only in the order written. The fix is to loop from the smaller to the larger value of each axis, so that either order gives the same set.

Swapping the two ends up front would also work for rows and columns, but not cleanly for cells. "B3-C2" has its rows and columns reversed on different axes, so each axis needs its own minimum and maximum. Math.Min and Math.Max on uint handle that directly. Inside the cell branch I apply them to rows and columns independently. For "B3-C2" that gives the same rectangle as "B2-C3", in row-major order from the smaller corner. The upper bound is at most 16383 for columns, and rows are presumably bounded elsewhere. Because of that, `<= Math.Max` on a uint should not run into a wraparound at uint.MaxValue, though that bound is worth a look. I update the summary to say that either end may come first.

In ParseColumn, `ToUpper()` depends on the current culture. Under a Turkish culture, "i" becomes dotted "İ", which then passes the letters check but maps wrongly. `char.IsLetter` accepts any Unicode letter, so "Å" or "ß" pass the check and reach CharToInt, which probably assumes A to Z and returns a nonsense value. I switch to ToUpperInvariant and test the explicit range 'A' to 'Z'. The existing "Endast bokstäver är tillåtna i kolumner." message then covers any other character. I extend the comment to say that only the letters A to Z are accepted.

The range check compares columnInt against 16383 (XFD). columnInt is built from `(int)Math.Pow(26, i)` terms, so a long enough string overflows int. The sum can wrap around to a small or negative value and pass the check. Any string of four or more letters is past XFD anyway, since "AAAA" already exceeds 16383. Checking `column.Length > 3` alongside the value check rejects long input, whether or not the arithmetic has wrapped. The overflow itself still happens for some seven-letter strings and up, but its result is discarded. Checking the length before the loop would be tidier. Keeping it in the same condition reuses the existing message and touches less.

Empty input is already rejected earlier. Lowercase still works through the invariant uppercasing. Three-letter values above XFD, such as "XFE" or "ZZZ", are still caught by the numeric comparison. Mixed-kind ranges still throw as before. No other file needs to change, but callers that relied on reversed ranges producing nothing, if there are any, probably deserve a check.

Tests should pin down the following. "C3-B2" equals "B2-C3". "B3-C2" gives the same four cells. "5-2" and "D-B" expand fully, and a single-point range like "B2-B2" still yields one cell. "XFD" parses to 16383 and "XFE" is rejected. "AAAA" and a long run of letters such as "ZZZZZZZZ" are rejected as out of range. "Å" and "É" are rejected as non-letters. Lowercase "xfd" parses under a Turkish current culture. "i" parses to 8 under that culture too.